A dictionary's Enabled property can be set but not read, so callers cannot find out whether a loaded dictionary is in use. For example, an outside caller cannot simply check that a freshly loaded dictionary is enabled. Enabled should also be readable and should report the engine's actual state. The dictionary class also has to use the engine's error names (for example, a successful call is reported as BabTtsError.E_BABTTS_NOERROR) in place of the older Ok/BabError names. The LastError documentation should describe accurately which members leave it untouched.

Today CBabDictionary keeps a pointer, m_dicohandle, to unmanaged storage that holds the native dictionary handle. Unload, Import, Export and the count properties dereference that pointer and pass the handle to CBabTTSNet, returning the engine's status directly. Enabled has only a setter. Because a setter cannot return a status, it stores its result in m_lasterror, and LastError exposes that field. The constructor seeds m_lasterror with BabTtsError.Ok. FreeHandle releases the storage with Marshal.FreeHGlobal but leaves m_dicohandle pointing at freed memory.

The missing getter is the main gap. Any caller that wants to check a dictionary's state has nothing to read. The error enum used here is also the old one. The new CBabTTSNet engine code now uses BabTtsError from the BriteNia.BabTTSNet namespace, with names like E_BABTTS_NOERROR, so this file needs that namespace imported and the constructor's initial value renamed.

For the getter, I could cache a bool in the setter and return it, but that would be wrong for a dictionary the engine loads already enabled. It would also be wrong whenever the state changes through the Info setter. The Info property already asks the engine via GetInfo, and BABTTSDICTINFO carries dwProperties. So the getter reads Info and tests the BABTTS_DICT_ENABLED bit. That keeps the engine as the single source of truth. Info can stay null if GetInfo leaves it unset, so the getter has to treat null as "not enabled" and not fault. I'll also note on Info that callers must check for null.

While I'm here, FreeHandle should reset m_dicohandle to null after freeing. The Dispose path already has a null check meant to make a second Dispose do nothing, and that only holds if the field is cleared. Any member that dereferences m_dicohandle after Dispose will still fault, so I'll document that Dispose must be the last call. I'll also document that Unload does not free the handle storage, so Dispose is still required afterwards. With no finalizer in this class, only an explicit Dispose releases that storage. Import passes `this` so import callbacks can tell which dictionary raised them, and a short comment there helps.

The LastError summary currently says only the Enabled setter updates the field after construction. I'd rather not keep a claim that strong, since other members such as the Info accessors may touch it and I haven't checked them. I'll reword it to state what I'm sure of: Unload, Import, Export and the counts return their status directly and do not update LastError.

Outside this file, the dictionaries collection's Load compares against BabErrorSuccess, and the entries indexer falls back on BabErrorTooMany and BabErrorNotFound. Both need the new names and the namespace import. The fallback conditions probably map to E_BABTTS_NOTVALIDPARAMETER and E_BABTTS_NOTIMPLEMENTED. A test should load a dictionary, add a word, and assert that Enabled reads true. It should then set Enabled to false and read it back as false, and check that LastError reports E_BABTTS_NOERROR after construction and after a successful set.